The page that lays out the "Selected firmware" details is hard to read because of its local naming. The left margin of 10 is held in a variable named `y`, yet it is only ever used as a horizontal offset. The row position lives in `y2`. A comment has to explain this. The file-info variable also carries a stray "2" suffix even though it is the only one in the method. This is a readability cleanup, done alongside similar renames on the other firmware pages, and the layout and behaviour must stay exactly as they are.

Right now the method builds a `FileInfo` called `fileInfo2` for the chosen firmware file and derives `availableSize` from its length minus `t_firmware_hdr.t_firmware_hdr_sizeof`. It then lays out a group box. `y = 10` is the left margin, `x2 = 250` and `lineHeight = 20` come next, and `y2` tracks the vertical row. The margin is passed as the X coordinate wherever it is used: the group box location, the "Firmware version:" label at `y + 10`, the version number at `y + 112`, the build, released and size labels at `y + 10`, and the release notes button at `(y, 140)`. The comment above the declaration exists only to warn the reader that `y` is really an x offset.

The fix is to name things for what they are. The margin becomes `x`, which sits naturally beside `x2`, and the explanatory comment goes away because the name now says it. `fileInfo2` becomes `fileInfo`, since there is no first one in this method. The sibling pages are getting matching renames to `fileInfo`/`availableSize` and similar, so this keeps the naming consistent across them. I could have folded the margin into a constant, or renamed `y2` to `y` at the same time. But `y2` is used in many places beyond the margin, and renaming it would widen the change without helping much. I keep `y2`, `x2` and `lineHeight` as they are.

The main risk is missing a use. Every reference to the old `y` has to become `x`, including the one assigned through `label.Location` after the filler text and the release notes button further down. If any `y` survives, the compiler will flag it, because nothing named `y` will exist any more. I still need to check that nothing else in the method declares an `x` that would clash. No values change, so every control keeps its exact position.

Testing is mostly a build plus a visual check. The page should show the group box at the same location, with the labels aligned as before and the release notes button at the same left margin. If layout tests exist, they should confirm the control coordinates are unchanged.